The student selection form is hard to follow and partly fragile. Its public property for the available students is named as if it were a DataTable, but it holds a DataView. The click handler for the selected-students grid still has a designer-default name. A parameter name is misspelled. The sort grouping depends on a bare status number instead of the Active status it stands for. The bulk-add queries also spell their AND conjunction in a way that should match the library's enum. Callers such as the presenter must keep working after the property is renamed to AllStudentsDataView.

The form holds the available students in a DataView field, `allStudents`, but exposes it through a property called `AllStudentsDataTable`. Several callers therefore write `AllStudentsDataTable.Table` to reach the table, and the name hides that sorting and filtering happen on the view. That includes the restore path in the remove logic and the presenter that strips already-enrolled students. I want the property renamed to `AllStudentsDataView` so the type is obvious at each call site. Renaming the backing field or changing the type would be a larger change than this needs.

The constructor wires `gridBaseSelectedStudents.ItemClicked` to a method called `gridBase1_ItemClicked`. That name is plainly left over from a default grid name. The `gridBaseStudents` grid already has a matching `gridBaseStudents_ItemClicked`, so I am renaming the selected-grid handler to `gridBaseSelectedStudents_ItemClicked` for symmetry. Its doc comment already says it removes selected rows. In `addStatusAndSortColumn`, the parameter `StatusColumName` is missing an "n". I fix it in the signature and in both expressions that use it, since it is only local.

The real behaviour risk is in the `SortColumn` expression. It yields 0 when PERSONNELID is null or negative, 2 when the status column equals the literal 5, and 3 otherwise. The comment describes it just as mechanically, as "equals 5". The intent is that active personnel sort ahead of everyone with another status, so I use `(int)Personnel.Status.Active` in the expression and reword the comment to say "Active". I still need to confirm that `Personnel.Status.Active` is 5, so that the generated expression text and the sort order stay exactly as they are. A cast to int is needed because the value is concatenated into a DataColumn expression string. Calling `ToString()` on an enum would give its name, not the number.

The four bulk-add handlers build a `RequiredCoursesAllWithRequiredVersion` query filtered on PERSONNELSTATUS "Active" and on COURSEID. Each sets `Conjuction` to `MyGeneration.dOOdads.WhereParameter.Conj.AND`. The member is probably spelled `And` in that library, so I am changing all eight uses to `Conj.And`. The `Conjuction` spelling belongs to the library's property and stays. If either enum member had been missing this would not compile, so whether `AND` ever existed is worth checking in the referenced assembly before I rely on this reasoning.

Outside this file, the presenter loops over enrolled IDs with `selectStudents.AllStudentsDataTable.Table.Select(...)` and `Rows.Remove(row)`, and both need the new name. I will also search the rest of the solution for `AllStudentsDataTable` and `gridBase1_ItemClicked`, including any designer file that might wire the handler a second time. A leftover reference to the old handler would break the build, and a double subscription would run the removal twice.

For tests, I want a table passed through `addStatusAndSortColumn` to give SortColumn 0 for a null or negative PERSONNELID, 2 for an active status, and 3 for any other status. The view sorted by "SortColumn, PersonnelName" should list those groups in that order. Calling the method twice on the same table should not throw, because both columns are only added when missing. A presenter-level check should confirm that enrolled students still disappear from the available view. A click on the selected grid should still call `removeSelectedStudents` exactly once.